When an outside caller queues for an agent and hangs up while the agent's phone is still ringing, the agent should go back to free. The next queued call must reach that same agent and ring again. This keeps abandoned calls from leaving agents stuck and unreachable.

The existing tests cover cases like off-hook DTMF and picking up another extension's call. None of them covers a queued call that the caller abandons while it is still ringing. The scenario is: an agent logs in free via Livre, an outside line queues with "fila" to 4000, the agent reaches state 66 (ringing), and then the caller hangs up with "desliga". If the cleanup path does not reset the agent, the agent stays marked as ringing or busy and the distributor never offers it another call. The fix probably sits in how the central handles a hangup on a call that is still ringing, and that code still needs a look.

The test should pin down the full cycle. It checks that maria reaches state 66, then returns to state 0 after the hangup. It then queues a second call from the same outside line and waits for state 66 again, with the longer timeout argument of 10 in case redistribution is slower. Reusing FORA also checks that the outside line itself is released correctly.